When a drawing is imported, the point runs that reach the base line-making step leave nothing behind in the project tree, so their geometry is silently lost. Each pair of neighbouring points should become an auxiliary line under its layer, and the tests should prove it.

The virtual MakeLines in the export base class has an empty body, so any element that does not override it adds nothing to the tree under parentPlaceID. The import test only checks that a layer node exists, with the right parent and machine number 20001. It never checks what sits under that layer, which is why the missing lines went unnoticed. I am filling in MakeLines there rather than in each subclass, so every element type that relies on the base gets lines. Each segment between consecutive mPoints is scaled and optionally transformed by mat, then placed as an AUXILIARY_LINE carrying the element's name, colour and layer, with machine number 70101. If mPoints is null or holds a single point, no line is made. If the AUXILIARY_LINE component cannot be selected, the method returns early.

In the import test I assert that BOUGH_GetTreeIDArray(layer, 70101, 70101) finds at least one node, which pins that lines now land under the layer. I am also tightening the list-form test so the single MDI child's title must equal "CarpntrLst". That keeps its current behaviour fixed while I am in this file.